When an AI bike is built after the player's bike, the HUD driving buttons steer the AI bike instead of the player's. Also, turning police sirens on and off should actually start and stop the siren sound, not only flip the audio component.

Right now BikeControl sets Instance in Awake for every bike, so the last one built wins. Any AI bike created after the player's bike takes over the HUD's keys. I want only the human bike to become Instance. Whether a bike is AI comes from Motorcycle_Controller.isAI, which is probably set after the component is added, so Awake runs too early to see it. Start runs later, so I move the check there. One side effect is that BikeControl now needs a Motorcycle_Controller on the same object. The HUD tests must therefore attach it to s.car rather than a bare GameObject, and they must step a frame before pressing keys so that Start has run.

A new test should build a player bike and then an AI bike, press forward, and check that only the player's forwardButton is set. The siren test currently checks the siren sound only through sirenAudio.enabled. An enabled AudioSource is not necessarily playing, so I also assert isPlaying: it should be false after toggling the sirens off and true after turning them back on.